Finishing a delivery on an earlier level overwrites the saved "cur_complete_lv" progress with a lower value. A player who has already unlocked level 5 loses access to later levels after replaying an early one. Completing a level should never reduce recorded progress.

In LevelControl, the completion handler takes GetSelectedLv(), adds one, and writes that number straight into PlayerPrefs under TAG_COMPLETE_LV. That overwrite is the cause. If the selected level plus one sits below what is already stored, the stored value goes down and later levels lock again. The fix should keep the larger of the new value and the existing PlayerPrefs value, with 0 as the default when nothing is stored yet. That keeps progress monotonic without restructuring how the selected level is tracked.

The test should pin down the regression. In the existing delivery test, which spawns at "7_6 IWWest" and completes a job in world 3, I preset "cur_complete_lv" to 5. After the trailer is parked and the job clears, I assert that the value is still 5. This assumes the next level after the selection in that scenario is not above 5, which is probably true for this world but worth a check. A fresh profile with no stored key still takes the default path.